The bid workspace's fit and judgment lists render badly today. Match items, gap items, scorecard rows, gap themes and per-table scores are bound to their collections, but each row shows up as the item object's default text, not as readable content. Worse, the scorecard rows offer no way to pick a score. Each list needs a proper row layout so a reviewer can read the items and set each dimension's score from the page.

In this section builder every CollectionView (matchItemsView, gapItemsView, scoreRowsView, gapThemesView, tableScoresView) binds ItemsSource to a view-model collection but sets no ItemTemplate. MAUI therefore falls back to the item's ToString, which is useless for DTOs and gives no control for editing a score. The fix is to give each list a template. The page is already partial and built in code, so I'm adding the templates as static factory methods in the new row-templates file and assigning them here rather than moving to XAML. Match and gap items share a layout, so both use CreateFitSnapshotRowTemplate. ScoreRows gets a Picker template whose SelectedItem binds two-way to FitScoreRow.Value. ItemsSource is bound before SelectedItem so the current Value is found among Choices. Gap themes show theme and count. Table scores show table, module and a percent-formatted Pct.

The visibility bindings on HasGapThemes and HasTableScores stay as they are. The other section builders get the same treatment for doc rows, working files, boilerplate and chat. Row commands have to resolve against the workspace view model through a FindAncestorBindingContext source, because a row's BindingContext is its item. A test should check that each list has a non-null ItemTemplate. It should also check that picking a score writes back to the row's Value, and that a preset Value shows as selected.